Server system events reach this handler, but several of them are never acted on. Dictionary refreshes for document types, kitchens, warehouses, printable labels and internal product lists are keyed to unrelated events such as document, session or storage opened/closed and product category changes. As a result, local dictionaries go stale when those entities are actually created or updated. Order handling should react when an order is created. Documents built from an order should carry the order's external id as its order number. Catalog refresh notifications should reach the terminal connections that are actually attached.

Today the system-event branch in the handler compares serverSystemEvent.SystemEvent against pairs of events and calls the matching _dictionariesUpdateService method, then returns without a notification. The pairings do not make sense. DocumentClosed or DocumentOpened triggers UpdateDocumentTypes. SessionOpened or SessionClosed triggers UpdateKitchens. StorageOpened or StorageClosed triggers UpdateWarehouses. ProductCategoryChanged or ProductCategoryDeleted triggers UpdateLabels. ProductChanged or ProductDeleted drives the product-changed notification path. The order path keys off OrderChanged.

None of those events describe the entity whose dictionary is being refreshed. Each refresh should fire when its own entity changes. Document types refresh on DocumentTypeCreated or DocumentTypeUpdated. Kitchens refresh on KitchenCreated or KitchenUpdated. Warehouses refresh on WarehouseCreated or WarehouseUpdated. Labels refresh on PrintableLabelCreated or PrintableLabelUpdated. The product-changed notification comes from InternalProductListCreated or InternalProductListUpdated. UpdateOrders runs on OrderCreated. The other files being aligned with the shared PosEnums names (SendingStatus.NotSend and Send, PrintStatus.IsNeeded, ConnectionType.Terminal) point to the same problem: this handler still uses names that don't match the current enums.

I'm keeping the existing if/else-if chain and only swapping the event pairs. Rewriting it as a switch would be tidier, but the order check that follows is a separate if rather than part of the chain, and the product-list branch falls through to it. Changing the structure risks changing that flow. The early returns for pure dictionary events stay exactly as they are.

Some behaviour has to survive the swap. The internal-product-list branch still leaves data null when the payload is not a non-empty Guid, so that event stops at the later check without a notification. The order branch only runs when the event is OrderCreated. Its notification handling after UpdateOrders is unchanged; only the trigger moves. In the catalog refresh method, connections are still captured once before any catalog is refreshed, and each socket's state is still checked before sending. The only difference is that the open connections are taken from ConnectionType.Terminal instead of ConnectionType.UI. This matches the notification timer and the helper that now pass ConnectionType.Terminal.

Some related points still need a look. DocumentConverter.GetPosDocument takes an orderNumber parameter in place of externalOrderId, so the call that builds a document from an order has to pass order.ExternalId under the new name. I should check the converter's signature and any other callers. The SystemEvents enum also has to define every event referenced here. Any code elsewhere that still uses OrderChanged or the old product events probably needs the same review.

For tests, I'd send each of the four dictionary event pairs and assert that only the matching Update method runs and that no notification is produced. The previously mapped events (for example SessionOpened) should no longer trigger a kitchen refresh. A product-list event with an empty Guid payload should produce no notification, and one with a valid Guid should produce a ProductChanged notification. OrderCreated should call UpdateOrders. A document created from an order should have its order number set from order.ExternalId. The catalog refresh should send only to open terminal sockets.